The field attributes on the Ebx classes carry redundant casts that make them hard to read. Every `EbxFieldMeta` passes its empty type argument as a cast null. Depending on the file, that is `(global::System.Type?)null` or `(System.Type)(null)`. Some files also wrap plain literals, as in `(bool)(false)` and `(Int32)(-(…))` inside `Hash`. The same information appears in three or four spellings across files, which clutters reviews and diffs. I want these arguments written as plain `null` and plain literals, in one uniform style, with every attribute value unchanged.

In this class each property carries `Hash`, `EbxFieldMeta` and `FieldIndex` attributes. The third argument of `EbxFieldMeta` is always written `(global::System.Type?)null`. That covers the vector and quality-scalable fields from `Tint` through `PlanarReflection` and the float, uint, int and bool fields from `NadirStop` through `RenderInSkyEnvMap`. Other Ebx classes spell the same argument `(System.Type)(null)`. At least one class also writes `(bool)(false)` for the fourth argument and `(Int32)(-(…))` inside `Hash`. None of these casts carries information. In every case I see, the value is a null type, and the flag that follows is `false` for all of these scalar and struct fields. The array field `RuntimeJointIndices` is the exception: its flag is `true`, and its last argument is 16627 rather than 0.

The casts are only noise, but the noise has a cost. Each file reads differently even though the meaning is identical. Any reformatting touches the same long attribute lines, which makes real changes to offsets or type codes harder to spot in review. Writing a bare `null` and bare literals everywhere gives one canonical form.

Before dropping the cast I need to confirm that a bare `null` still binds to the right constructor. If `EbxFieldMeta` has another constructor whose third parameter is some other reference type, a plain `null` becomes ambiguous and fails to compile. The explicit cast may have been there to break exactly that tie, so I have to check the attribute's constructors. The nullable annotation also needs a look. If nullable reference types are enabled and the parameter is declared as a non-nullable `Type`, passing `null` draws a warning. The old `(global::System.Type?)` form did not hide that, since a `Type?` argument passed to a `Type` parameter draws the same warning. If the parameter is `Type?`, or nullable checking is off for these files, there is nothing to worry about.

I am deliberately leaving the other arguments alone. The offsets keep their existing form: `128u` and so on in this class, plain decimal in others, hex in the UI event class. Changing number bases or suffixes would be a different cleanup and would obscure the point of this one. The `Hash` values in the class that wraps them become `(-(243252203))`. The outer parentheses and the unary minus stay, because only the `(Int32)` cast adds nothing. An int literal already binds to the `int` parameter, and the constant value is unchanged. The same goes for `FieldIndex` and the doc comments, which stay as they are.

The same normalisation has to reach every Ebx class that uses the cast forms, not only this one. Several controller classes, the joint and pose records, and the UI focus event classes all need it. Other classes that are not listed here probably need it too. A search for `(System.Type)(null)`, `(global::System.Type?)null`, `(bool)(false)` and `(Int32)(` across the project should find any I miss.

The meaning must not change, so a test should check the attribute values through reflection. For a sample of properties it should read back `EbxFieldMeta` and confirm the type argument is still null, along with the type code, offset, array flag and element type. `Tint` at 128, `Enable` at 236 and `RuntimeJointIndices` with its `true` flag and 16627 are good cases. It should also confirm that `Hash` still reports the negative values such as -243252203. Beyond that, the whole project should build with no new ambiguity errors and no new nullable warnings.